Under Mono, highlights render wrongly. The page copy under each highlight never gets its white background made see-through, so the highlight comes out wrong on white areas. The ink should stay visible on top of an opaque fill, as on Windows. Saving markup should give the same correct output.

Today the paint code copies the page area under a highlight into bmp1, a bitmap created at the highlight bounds with PixelFormat.Format24bppRgb. It clears it to white, draws the page region in, and later calls MakeTransparent so the white drops out and only the ink shows over the fill. On Mono, MakeTransparent on a 24 bpp bitmap turns no pixel clear, since there is probably no alpha channel to write into. Creating the bitmap as Format32bppArgb gives it an alpha channel. The rest of the flow is kept, which is less work than changing how the ink is kept over the fill. I'm noting why in a comment. The zero-size throw and the E130 stop are not changed.

The save path builds the same kind of copy in tmpbit1 and needs the same format change. A test should draw black ink under a highlight on a white page and save the markup. It should then assert that a white pixel in the highlight equals ColorHighlight and that the ink pixel stays black.